Several local variables in the Turret class have names that mislead readers. In UpdateEnemy, a list of indices of dead or destroyed enemies is called "obj". In the attack code, a vector that gives the attack direction is called "distance". Both names suggest the wrong thing and make the logic harder to follow. The same kind of naming cleanup is happening across other game scripts. Behaviour must stay exactly the same.

UpdateEnemy walks enemyObjects and collects the index of every entry that is null or whose Enemy component reports isDie. It then removes those entries one by one, subtracting the loop counter from each stored index, because every earlier removal shifts the later indices down by one. The list that holds those indices is named "obj", which reads like a GameObject. I am renaming it to indexList so the index arithmetic is clearly about positions. The existing comment already explains the minus i, so the rename is all this part needs. I am not touching the removal algorithm itself, since this is meant to be a rename with no change in behaviour.

In the attack branch, "distance" holds enemyObjects[0].transform.position minus attack.transform.position. Only its y component is used, and it is passed to the magicer Animator as the "Y" float. That value is a direction vector, not a scalar distance, so I am renaming it to direction. Both variables are local, so no other callers are affected. Nothing here needs a new test. It is worth a quick play check that turrets still pick targets, drop dead enemies and aim the attack animation correctly.